Tapping a video button crashes with a null reference when the WatchVideoHandler object is inactive or missing from the scene. Tapping should instead do nothing in that case. This happens across several video-triggering scripts, and all of them should behave the same way.

In VideoButtonClicked, the code calls GameObject.Find("WatchVideoHandler").activeInHierarchy. GameObject.Find only returns active objects, so activeInHierarchy on the result can never be false. When the handler is inactive or absent, Find returns null and the property access throws instead of skipping the block. The guard is wrong, not the intent. Testing the Find result against null expresses what was meant: if it is non-null, it is active. I also rewrite the comment so it states that an inactive handler skips the block. I could cache the Find result in a local and avoid the repeated Find calls inside the block, but I'll keep this focused on the guard.

The same pattern appears in the WatchVideoCaller methods of AdsPanelManager, WatchVideoHandlerForUIButton, MiniGame, WatchVideo_100, WatchVideoHandler and WatchVideoHandlerUtility, so they get the same null check. Separately, WatchVideoHandlerUtility checks GetComponentInParent but then toggles transform.parent's component. That can throw when the component sits on the object itself or higher up, so I'll toggle the instance it actually found. A test should deactivate WatchVideoHandler, invoke the button, and assert there is no exception and no dialog. It should also check that the dialog still opens when the handler is active.